After opening or closing the search bar, or clearing the filters, in the Delegaţi list (and the other list forms), Modifică and Şterge can act on a different record than the one highlighted in the grid. They should always act on the row the user picked, so that the wrong record is never edited or deleted.

Right now the search-bar toggle and the filter-clear routine in frmDelegati clear DsDelegati and rebind DataGridView1 straight to DsDelegati.Delegati.DefaultView before refilling. From then on, selecting a row in the grid probably no longer moves DelegatiBindingSource, and its Current row is the one Modifică and Şterge act on. That is why they can hit a record other than the highlighted one. The fix is to keep the grid bound to DelegatiBindingSource in both places. I would not make the edit and delete handlers read the grid's selected row instead, because that would scatter the fix across every handler.

The same rebinding pattern sits in frmConturi, frmClienti, frmAngajati, frmContacte, frmFurnizori and frmPS, each with its own BindingSource, so all of them need the same treatment. The comments that describe the DefaultView switch need updating too. A test should open the search bar, select the second row, and confirm a delete. It should then assert that only the picked record is gone, both in the grid and in the database.